The CIF lexer mishandles two common layouts. After a comment line, a following "loop_" or ";" text block is not recognised as starting its own line. Windows "\r\n" line ends are probably counted as two line ends. Both should tokenize the same as plain files.

When the line scanner meets '#', it calls comment(), which runs past the newline, and then keeps going in the same line-body branch. So whatever starts the next line never goes through lineHead(). A "loop_" or a ";" that opens a text block is then read as ordinary content. The fix is to return right after comment(), so the next line starts fresh at the head. For CRLF, incrementPosition() counts every character in newlineCharacterSet() as a line end, so '\r' and '\n' probably each count. When '\r' is followed by '\n', I'll step over both at once as a single line end. I prefer that to stripping '\r' from the input first, because the lexer keeps working on the original string.

The tests should fix the exact token sequence. For "# a\nloop_\n# b\n;\nt\n;\n", I expect the comments to carry no NewLine token of their own. Then come the Loop token, the QuoteBegin/String/QuoteEnd block and the trailing NewLines. For "_a 1\r\n_b 2\r\n", there should be exactly one NewLine per line.